The group entity's descendant check treats any element key as belonging to the group if the context, parameter index and element index match, whatever group the key points to. Keys from other groups with matching parameter indices are wrongly reported as descendants. Only keys for this group should match.

Today GetIsElementADescendantOfEntity compares the key's ContextIndex with _contextIndex. It then asks whether any parameter in _group.Parameters has an Index equal to the key's ParameterIndex and an ElementCount greater than the key's ElementIndex. The doc comment even says the group index is not compared. Parameter indices are probably only unique within a group, so a key for parameter 2 of a different group in the same context is reported as a descendant of this group whenever this group also has a parameter 2 with enough elements. Anything that walks entities by descent, such as selection or change propagation, would then pick up elements that don't belong here.

The fix is to also require _group.Index to equal elementKey.GroupIndex, next to the context check and before the parameter scan. The rest of the condition stays as it is, so a negative ElementIndex, which stands for the whole parameter, still matches. I'll rewrite the doc comment to describe the new comparison. A test should cover two groups in one context that share a parameter index. A key for the other group must return false. A key for this group must return true for a valid element index and for a negative one, and false for an index at or above ElementCount.